When a player replays an earlier mission they have already beaten and succeed, their saved progress drops back to the mission after that one, so later missions they had unlocked become locked again. Success on a replay should never reduce unlocked progress.

Today, when mission_result is above zero and game_type is 0, the code writes mission+1 to the "MISSION" PlayerPrefs key whenever mission is below 38. It never compares against what is already stored. Take a player who has reached mission 20 and replays mission 5. A win sets the key to 6, and progress is lost. The fix is to write only when the mission just played is at or past the stored value. With that guard the key can only stay the same or rise. I am keeping the existing mission < 38 bound, so 38 stays the last mission.

Edge cases. If the key has never been set, GetInt returns 0, so the first win still writes. A replay of the current frontier mission writes the same mission+1 it would write anyway. I'll update the comment to match. A test should pin down three cases. A win below the stored value leaves it unchanged. A win at the stored value advances it by one. A win at 38 writes nothing.